The league rank table in the manager only gets refreshed when the rank-change screen runs, because the screen itself swaps in the new data. The manager should hold the new standings as soon as a league race result arrives. The screen should still compare the old and new standings.

Right now the rank-change screen gets the "previous" standings by reading LeagueManager.instance.league_rank_table. It takes the player's old point value into currentRow, then calls UpdateLeageuRankTable(rankTable) to overwrite the table. So a display component changes shared league state, and the manager stays stale until the screen is built. I want the race-finish success path in GameUIHandler to call UpdateLeageuRankTable(rank_table), alongside the other player data updates and before ShowLeagueRaceResult.

Once that happens, league_rank_table already holds the new data by the time the screen opens. The screen must therefore read previous_league_rank_table for the before values. I still need to confirm that UpdateLeageuRankTable copies the current table into previous_league_rank_table before overwriting it. If it does not, the screen would compare the new table with itself. I also need to check the case where no previous table exists yet, such as the first league race. That case should give an empty dictionary, not null, so currentRow stays 0. A test should check two things. After a successful finish, the manager holds the new table even if the screen never opens. The screen's previous values must come from the table as it was before that finish.